The section and load wrapper classes in RENLATIA.YJK read and write their fields out of a shared byte buffer at `nStartPos` plus the field's mapped `Origin` offset. Every accessor currently casts `Origin` to `int` before doing that arithmetic. The field-offset mapping should hand out integer byte offsets directly, and the accessors should use them as they are. Today the repeated casts clutter every property. They also suggest that an offset might be something other than a whole byte position. Reading and writing must land on exactly the same bytes as before.

In this section class, each `int` property (`直径`, the 纵向工形 web, flange, height and width fields, and the 横向工形 ones) follows one pattern. The getter calls `ConvertHelper.ConvertToInt32(buffer, nStartPos + (int)widgetToDataDic[name].Origin, 0)`. The setter copies four bytes from `ConvertHelper.ConvertToByteArray(value)` into `buffer` at that same offset. The only thing each property adds is the name it looks up in `widgetToDataDic`. The cast is the one piece of noise, and it is copied into eighteen places in this file alone.

The cast exists because `Origin` was probably not declared as `int` before. It is a byte offset into a buffer, so no other type makes sense for it. The mapping is being changed so that `Origin` is an integer offset. Once that holds, `(int)` here is at best a no-op and at worst misleading. A reader could assume a value is being narrowed or rounded, when it is only a position. So I am dropping the cast and leaving `nStartPos + widgetToDataDic[name].Origin` as plain integer addition.

I considered two other options. One was to keep the casts as harmless. The other was to move the lookup into a helper that takes a name and returns an absolute offset. Keeping the casts leaves the false signal in place. A helper would change the shape of every property across many classes, which is more than this step needs. Removing just the cast keeps each accessor readable in the same form. It also means that, given the offset type change, the addresses computed stay the same as before. The widths written by the setters stay where they are too: 4 bytes for these `int` fields here, and 8 bytes for the `double` `值q` accessors in the load classes.

The removal has to land together with the `Origin` type change. If `Origin` stayed a wider or floating type, the bare addition would either fail to compile or yield a non-`int` offset where `ConvertToInt32` and `CopyFrom` expect one. The same edit is needed in every wrapper class that uses this pattern. That includes the single-diameter section, the inner/outer diameter pair, the steel-tube section with `截面直径`, `钢管外径` and `钢管内径`, the circle-plus-I section, and the two load classes that read `值q` as a double. Beyond those, I still need to search the whole project for any remaining `(int)widgetToDataDic` or other arithmetic on `Origin` and bring it in line.

There are some edge cases. The doc comments on the 横向工形 fields list two candidate offsets, for example /64 and /120, so which one applies depends on what the mapping stores for that key. This change must not alter that choice, only how the stored value is consumed. A missing key in `widgetToDataDic` still throws at lookup, the same as now. Any mapping code that fills `Origin` from parsed or computed values needs a look, to confirm it produces exact integers rather than silently truncating something.

A test should pin down that each property reads from and writes to the same bytes as before. For a known `nStartPos` and mapping, set each `int` property to a distinctive value. Then check that exactly four bytes at `nStartPos + Origin` changed and that the getter round-trips the value. Do the same for `值q` with eight bytes and a double. The test should also confirm that writing one field does not disturb its neighbours at the documented positions (44, 48, 52 and so on), so any off-by-one in the offsets shows up immediately.